The spreadsheet text correction pass rewrites cells whose text comes from a formula. The corrected value then replaces the formula, and the cell stops recalculating. Cells that hold formulas should be left untouched so workbooks keep their live calculations.

Right now the code reads the used range's values into a cells array. It skips any entry that is not a non-blank string and runs ProcessText on the rest. When the correction differs, it writes the result back. A formula that evaluates to text looks like an ordinary string in that array, so the write-back replaces the formula with a literal. The same happens in the single-cell branch, where value is a plain string.

The fix is to check HasFormula on the actual cell before processing it and skip it when true. In the multi-cell loop, I convert the array index back to a range-relative index as r - rowStart + 1 and c - colStart + 1, matching the offset the coordinate comment describes. In the single-cell case, usedRange itself is the cell, so I check usedRange.HasFormula. I put the check after the blank-string test so the extra COM call only happens for candidate strings. HasFormula can probably return a mixed value for multi-cell ranges, but here I only call it on single cells. A test should use a text-producing formula and confirm it is still a formula after the pass, in both the range and the single-cell case.